The message-handling code calls `.Cast<Message>()` and `.Cast<MessageAttachment>()` on collections whose elements already have those types. This clutters the LINQ queries and suggests the collections are untyped. The queries should read directly over the typed collections and behave exactly as before.

In this file, two loops filter `m_TemporaryMessages` through `Cast<Message>()` before the `Where`. One matches on `Uid` with a different `StorageId`. The other matches `BinId` against `convo.Identifier`. The same pattern repeats in the message extension classes over `message.Attachments`, `contentMessageNodes` and `uriContentListCopy`. These collections are probably already typed as sequences of the target element type, which makes the cast an identity step. It adds no extra iterator, since `Cast` returns a source that already has the target element type unchanged, but it implies a runtime conversion that never happens. I need to confirm the declared types of `m_TemporaryMessages` and `Attachments`. If either is a non-generic collection, dropping the cast will not compile, so the compiler settles the question.

The fix is to drop the cast and leave each predicate untouched. I prefer this to retyping the loop variables or rewriting the queries, because it keeps the change mechanical. The filtering order and the lazy capture noted in `Extract` stay as they are. A test should confirm that removing a conversation still collects the temporary messages with a matching `BinId`. It should also confirm that the attachment extractors return the same results as before.